Generating an item whose quality exceeds the number of distinct random attributes in its config hangs the game. The attribute-drawing loop never finishes. It should instead stop once it holds every available attribute, so a misconfigured item still gets created and the mismatch is still logged.

In ItemUtils, the item's quality is set, and then the code keeps drawing from itemInfo.config.Randoms with Utils.GetRandomInList. Each draw is added to a list only if it isn't already there, and drawing continues until the list holds quality entries. The existing mismatch check compares Randoms.Count against quality. That check misses the real danger, because Randoms can hold duplicates: its raw count can meet quality while the number of distinct values falls short, and the loop then spins forever. I'll count the distinct entries with a HashSet of the strings, use that count for the warning, and also cap the loop at it.

I'm capping the loop rather than throwing because the existing comment treats the mismatch as log-only, so item creation should still succeed with fewer attributes. An empty Randoms gives a distinct count of zero, and the loop then ends at once. A test should use a config with repeated entries and a quality above its distinct count. It should confirm the call returns, every distinct attribute is present, and the log message is emitted.